When the log viewer starts under Mono, it sometimes crashes in libX11. The crash happens while the start kind (the system log) is being selected and loaded. The viewer should open reliably and list the start kind's entries once the form appears, the same way a kind picked later does.

Right now the constructor sets up the data managers' log paths and then goes straight on to look up tvLog's nodes by their ELogKind keys and select the start kind's node. Selecting that node triggers a load, and the load opens the progress dialog on a thread of its own. That happens before the form itself has been shown. Under Mono the dialog's thread and the form's thread then create windows at the same moment, and libX11 crashes. A load chosen later from the tree never hits this, because by then the form is already visible.

My plan is to move the node lookup and selection into a handler for the Shown event and hook it up at the end of the constructor. That way the start load takes the same path as a later pick. I'm choosing Shown rather than Load because Load fires before the window is actually displayed. Per the nearby comment, a missing node key still yields null and throws, now from the handler. The session test should check first, before any tree picks, that lvSystemLog lists entries once the form is shown.